On the battle ready screen, the main start button is built with no tap handling and no collider, so a player can't start a battle by tapping it. Tests have to call the window's start handler directly instead. Tapping the start button should start the battle. Where the mode has the button turned off, such as a party raid wave that isn't in play, a tap should do nothing.

Right now the ready screen's start object comes from ReadyStartButton. That adds a BattleReadyExtendStartButton, fills it, and sorts its sprites and labels, and nothing else. The object gets no UIButton and no BoxCollider. Nothing routes a tap to _ready's OnMainButtonsByStartClick, and the component has no collider to switch off. The party raid relies on that switch: its widget disables the start button's collider when the wave on display isn't the one in play. To fix it, I'll give the start button its own BoxCollider and assign it to _start._boxCollider, so the component's existing logic can enable or disable it. Then I'll add a UIButton whose onClick is an EventDelegate to _ready's "OnMainButtonsByStartClick".

I'm attaching the handler to the button rather than calling the method from tests, so a tap goes through the collider gate. A direct call would skip it.

Tests should tap the button only when it's on, not call the handler. On the party raid, paging past wave 1 should leave the collider disabled, and a tap there should send no partyRaidBattleStart. Paging back to wave 1 should enable it again. The tournament refresh and the wave arrows get the same tap-plus-collider wiring elsewhere.